Quiz question selection sizes its "already picked" table and its random range with a constant that belongs to reward-chest odds, not to the question bank. If that value differs from the bank's real size, picks can fall outside the category or some questions are never chosen. Selection should cover exactly the category's questions.

Right now the method builds a bool array of length DO_REWARD_CHEST_NOAD_CHANCE to track repeats, and draws each pick with UnityEngine.Random.Range over that same bound. The name says it is a chance value for reward chests, so any match with the question count is probably a coincidence. The pick's tens digit selects a group spaced ROWS_PER_PUZZLE rows apart and the ones digit selects an entry, so the range has to match the real layout. Otherwise a pick can read rows past the category. Tuning the chest odds would also quietly change quiz behaviour, or loop forever if fewer than 10 distinct picks exist.

I'll use QuizData.NUM_PUZZLES * QuizData.NUM_ANSWERS for both the array size and the upper bound, so the two cannot drift apart. I still need to check that the ones digit really tops out at NUM_ANSWERS, which probably assumes NUM_ANSWERS is 10 for the digit split to line up. A test should confirm that all 10 picks are distinct and stay within the category's rows.